The AI challenge battle setup hardcodes 1000000 as both the PvE chapter and stage code. These sentinel values should live in shared configuration so every place that recognizes or builds an AI challenge agrees on them, and a change needs only one edit.

When the home menu starts an AI challenge, it builds a fresh ChessBattleData in PvE mode with a new PvEBattleData and writes the literal 1000000 into both chapter and stage. The magic number marks the battle as an AI challenge rather than a real level. Whatever code later checks for it probably has to repeat the same literal, and nothing ties the copies together. The Base namespace's Config class is the natural home, so I'll read Config.aiChallengeChapterCode and Config.aiChallengeStageCode there and add a using for Base.

I'm keeping chapter and stage as two separate names rather than one shared code, so they can diverge later without touching this caller. Those members still need a look: they must exist on Config and hold 1000000 so behaviour is unchanged. Any other spot comparing chapter or stage against the literal should probably switch to the same members. A test should confirm the AI challenge path still yields chapter and stage equal to those Config values.